The wrong-press penalty on the playable buttons should last about a quarter of a second. Today its length is unpredictable, anywhere up to a full second, so input feels erratic. Button cube sizing should also follow the exact screen height, not a rounded value.

When a wrong button is pressed, the button script sets `masterScript.penaltyTimeBoolean` and stores `(int) Time.realtimeSinceStartup` in `penaltyTempTime`. MasterScript then computes `penaltyTime` as an int cast of the elapsed time and clears the flag once it exceeds 0.25f. Because both the start time and the difference are whole seconds, the elapsed value jumps from 0 to 1. The penalty therefore ends whenever the next whole second ticks over, which can be almost at once or nearly a second later, and only by chance at a quarter second. I'll make `penaltyTime` and `penaltyTempTime` floats in MasterScript, drop the cast in the elapsed-time calculation there, and store the raw `realtimeSinceStartup` here. Keeping ints and scaling to milliseconds would also work, but floats match the existing 0.25f threshold directly.

Separately, `cubescreenratio = originalsh / 10` probably does integer division, since `originalsh` comes from `Screen.height`. That truncates the ratio when the height is not a multiple of 10 and skews `cubescalex` and `cubescalez`. Dividing by `10f` fixes it. Tests should check that the penalty clears about 0.25s after a wrong press, and that cube scale is correct at a height such as 1285.